When a device answers over the network in several packets and one arrives out of order, the receive path currently accepts it anyway and writes it where the awaited packet should go. Packets that arrive out of sequence, or beyond the last expected number, should be ignored without advancing the reassembly, so multi-packet replies are never put together wrong.

In RecvDataFromDev the acceptance check for a data packet reads as "not isTel and msg_sub is 0, or isTel and msg_ack is 0 and msg_num equals record.CurrNum and msg_num is at most TotalNum minus 1". Because && binds tighter than ||, the sequence and bound checks apply only to the isTel branch. For the other branch any packet with msg_sub of 0 is taken, whatever its msg_num, so a later packet can be copied in at CurrNum's offset. FitsInBuffer probably still guards the write size, but it cannot catch a packet that is in the wrong position. The fix is to group the two "kind" tests in parentheses, so that the msg_num checks apply to both. I prefer that to repeating the checks in each branch, because the intent is plainly one shared ordering rule.

The test registers a SendReceiveRecord in RecvRecords for MSG_GET_GPIO_RES with TotalNum 3 and CurrNum 1, then feeds packet 2 first with msg_sub left at 0. That type probably takes the non-isTel path, which is worth confirming. The test should pin down that the result is strCode.False and that CurrNum stays at 1. It must also remove the record again under the lock, so that the shared static list does not leak into other tests.